In makeBloodPool the local variable is called `cylinder`, but the object it holds is a flattened sphere used as a blood pool. The misleading name makes the method harder to read and maintain. The variable should say what it actually represents, and behaviour must stay exactly the same.

makeBloodPool creates a Sphere primitive. It sets the collider's isTrigger to false and then disables the collider so enemies don't walk into the blood. It scales the sphere to size0 by 0.01 by size0, places it one local y-scale below the enemy, colours it red, and returns it. Every one of those steps goes through a local called `cylinder`. That name is wrong twice over: the primitive is a sphere, and its job is to be a pool. The name is probably left over from an earlier shape choice. This fits the wider naming cleanup going on around it, where names like `y`, `tmp1` and `_poison_arr` are being replaced with descriptive ones.

I'll rename the local to `pool`. I won't call it "sphere", because "pool" describes what the object is for, which matters more to a reader than the primitive type. The rename is purely local. The method signature, the returned GameObject, and all the collider, scale, position and colour logic stay exactly as they are, so callers need no changes. There's nothing new to test. A quick check that blood pools still spawn flat, red and non-colliding beneath a dying enemy is enough.